The network key check for WEP accepts 10- or 26-character keys containing letters beyond A–F, such as "0123456789abcdefg123456789", and treats them as valid hex. Such a key cannot be a real hex WEP key, so the user should see the hex WEP error instead of failing later. Separately, the encryption choices for WPA2-PSK list TKIP ahead of AES. AES should come first because it is the preferred option.

For WEP keys of length 10 or 26, KeyErrorType only tests the key against "^[0-9A-Za-z]+$". Any alphanumeric string passes that test, including letters g through z, which are not hexadecimal. The fix is to narrow the character class to 0-9, A-F and a-f. Case should stay insensitive, because lowercase hex like "0123456789abcdef0123456789" has to remain Normal. Keys with other lengths follow a different branch and are unaffected. The existing "12345-7890" case still reports HexWep, since the hyphen was already rejected. In the test I pin this down by adding a 26-character key that has a "g" in it and expecting NetworkKeyErrorEnum.HexWep. I put it next to the valid 26-character key, so the accepted and rejected inputs sit side by side.

The encryption ordering lives in the wpa array that feeds _correspondingModeDic in the configure-network view model. Reversing it to Aes, Tkip is the simplest change. Sorting the values somewhere else would be more indirect, and the array already expresses the display order. Wpa2Psk probably shares this array with other WPA modes, so their lists change as well, and that looks acceptable. The default selection probably follows the first item, but I still need to check that. The test that asserts EncryptModeList for Wpa2Psk has to expect Aes before Tkip.